When a player's league contribution rises by less than 20, the animated contribution counter on the donations screen never moves toward the new value, and the displayed number appears stuck. Small increases should count up to the real total just as larger ones do.

When the stored contribute attribute differs from middleContribute, the code splits the gap into 20 steps with integer division and passes that step to the ContributeAddSlow coroutine. Any gap smaller than 20 truncates the step to 0, so the coroutine is probably handed an increment that never advances the displayed value. A small donation is a common case, so this is the likely cause of the frozen counter.

I want to keep the 20-step pacing for large gaps and only guarantee a step of at least 1, so wrapping the division in Mathf.Max(1, …) is the smallest fix. With a step of 1, small gaps take fewer than 20 steps, which is fine. A negative gap, where contribution drops, would now also become a step of 1 instead of a small negative or zero step. I still need to check how ContributeAddSlow treats direction and overshoot, both for that case and for the last step of a gap that does not divide evenly by 20. A test should confirm that gaps of 1 and 19 reach the target and that a gap of 400 still uses 20 steps.